Several log calls in the view model build their message in a throwaway local named `message` and then pass it straight to `logger.LogAsync`. The extra step adds noise without meaning. The messages should be logged inline, with the same text and the same behaviour, so the code reads more cleanly.

Three places in this view model share a pattern: the stop path, `Input_Connected` and the disconnected handler. Each assigns an interpolated string to a local `message`, awaits `logger.LogAsync(message)`, and never uses the variable again. The same single-use-temporary pattern turns up across the codebase, for example the regex input copy, the `proxyVM` local and the `tempId` copy. So I am treating this as one tidy-up pass and not a fix to behaviour. Passing the interpolation straight to `LogAsync` keeps the evaluation order and the text exactly as they are, including the `?? "Unknown"` fallback when `GetAddress()` returns null.

The handlers still cast `sender` to `IStreamInput` without a check. I am leaving that as it is, because this pass changes no semantics. The stop path keeps its early return and its later "stopping is start null" log. No test should see a difference. If I check anything, it is that the logged strings for stop, connect and disconnect match the current wording.